The chapter-complete flow loads an Oh My Goshi screen from Resources at "cuts/OhMyGoshi ChapterComplete", and the test host cannot supply it yet. That screen needs the same mascot and line-less chats that the minigame tests already build for the standalone Oh My Goshi scene. Right now those builders are private to the minigame test class, so the shared scene-building code cannot reuse them and would have to copy them. The goal is one shared way to build a mascot and a self-ending chat. The minigame tests should keep working exactly as before, and the chapter-complete screen should become buildable in tests.

Today the minigame test class has two private static helpers. Mascot adds a MascotSys to a GameObject, gives it empty expressions and mutePcShortcut arrays, and sets its type to MrCortex. Chat creates a ChatSystem node whose key has no lines. It wires whenChatFinishes to call target.method and then to SetActive(false) on itself, and it starts inactive. OhMyGoshi uses both for the intro and outro chats, and Tvs uses Mascot for the tamagotchi's mascot. The trouble is that the shared Scenes builder now has to build the chapter-complete Oh My Goshi prefab. That prefab holds chatsForChapters, chats that call ChapterChatCompleted and hide themselves, and those chats need this same mascot and chat shape. Since the helpers are private to one test class, Scenes cannot reach them.

I'll move both helpers into the partial Scenes class as public statics. Copying them would leave two definitions to keep in step. Chat also gets an optional parent Transform, so the prefab's chats can sit under the game's transform. The standalone tests don't pass a parent and keep their old placement. Inside Scenes the chat is made with Part<ChatSystem>(parent, name) rather than Node(name).AddComponent. I should check that Part with a null parent gives the same root-level node the tests got before.

The call sites in the test class change to Scenes.Mascot and Scenes.Chat, and the private copies go away. The prefab builder sets isStandalone to false and builds a mascot on mrDopamine. It assigns two chapter chats. The prefab is registered under "cuts/OhMyGoshi ChapterComplete" next to the scene registrations. The end-of-chapter screen also needs its permsWindow animators, mainAnimator and filmAnimator, because handing back to the perks window probably touches them. The prize windows should start inactive. I'll also look at ShopTests: PercentBuffBoughtTwiceAddsUp now sets floorsBeforeBoss to 4 so it never lands on the boss floor, which ends without an elevator.

For tests, the existing Oh My Goshi and TV minigame tests should pass unchanged, since the helpers behave the same. A chapter-complete test should load the prefab, show the chapter's chat, and check two things: the chat ends right away and hides itself, and ChapterChatCompleted returns control to the perks window.